The session sender misbehaves in three ways. A drain pass ignores a run's retry backoff and sends again at once. A run that is already blocked, for example after a 200 reply whose body is HTML, gets sent again by later drains. A revoked session that keeps answering 401 or 403 makes the sender refresh the token and resend without end, which can hang the drain.

Wanted: runs in backoff wait and the pass reports RetryLater. Blocked runs stay quiet. Repeated auth refusals end the send after a single token refresh. Separately, when a reply session is actually applied, the owner's components should be reconciled so local state matches the server.

Today DrainAsync reads the run ids once and calls DrainRunAsync for each one in turn. Nothing in that loop checks whether a run is still inside its retry delay. The first RetryLater sets a backoff, and RetryDelayRemainingFor reports it, yet the next DrainAsync sends anyway. Nothing in the loop checks the blocked map either. So a run that ended in "http_200" keeps being offered to DrainRunAsync on every later pass. The existing backoff test never counts sends, which is why it never noticed the extra sends.

In the loop, before draining a run, I want two guards. If RemainingFor for that owner and run is still positive, I skip the run and remember that something was deferred. If the run is blocked, I skip it quietly. For the blocked check I load the outbox strictly and ask IsBlocked inside store.UpdateBlocked. The callback returns false, so it probably reads the map without writing it, but that still needs a look. At the end the pass returns RetryLater if anything was deferred and Idle otherwise. The caller then comes back, rather than treating a pass that is only waiting on backoff as done. I prefer this per-run skip to ending the whole pass early: other runs that are not waiting still get sent, which fits the existing rule that blocked and finished runs never stop the others.

The send loop handles 401 by forcing a token refresh and looping. The 403 branch does the same after an owner check. When the server keeps refusing a revoked session, this never ends. I add a refreshed flag. The first 401 or 403 forces one refresh, and any later refusal returns SendReply.Retry. That bounds the loop at two sends and leaves the run to the normal backoff. The 403 path also now checks that the new token's subject is still the owner before resending, as the 401 path already does. A fresh token for someone else should count as Foreign, not be sent on the owner's behalf.

The apply path calls applySession and discards the outcome. I make applySession report whether it applied anything. When it did, an optional reconcile callback runs with the owner uid, inside the existing try so a throwing callback is caught like an apply failure. Applies that do nothing do not trigger it. Every construction site of the sender probably needs a look to pass the new callback where components exist.

For the drain test I inject a clock and count sends. A drain inside the backoff must return RetryLater with the send count still at 1. After the clock moves past the delay it sends again. After the HTML 200 blocks the run, a further drain is Idle and adds no send, for a total of 3.

A second test runs the fake server for both 401 and 403. The drain should return RetryLater after exactly 2 sends. The fake stops refusing after nine calls only so that a regression fails instead of hanging. A third test gives the sender a reply that applies, an apply function that returns true, and a reconcile callback. It expects Idle, everything acknowledged, and exactly one reconcile for the owner.